The EDD handling flags cannot express that an entity is writeable, yet 014's method presentation reads `eDDEntityHandling.Writeable`. Its image presentation also expects `DisplayOptions` in the main EDD data types namespace. Both should compile and resolve as those callers expect.

Today `EddHandlingFlags` stops at `Virtual = 0x8`, after `SaveToServer` and `ParsingErrors`, so nothing marks an entity's data as writeable. `DisplayOptions` sits in its own `EddDataTypes.MenuItems` namespace, apart from the other enums in the file.

I will add `Writeable` as the next bit, 0x10, so it cannot collide with the existing values. The method code asks for `eDDEntityHandling.Writeable`, but I don't want to rename or duplicate the enum that other code already uses. So I will add a small static class whose constant is typed as `EddHandlingFlags`. That constant combines and tests like the enum member itself.

For `DisplayOptions`, I will close the first namespace later so the enum joins `EddDataTypes`. Moving it is better than defining a second copy with the same name. Files that still import the `MenuItems` namespace need a look, because they would lose anything that no longer lives there.

A test should pin down three things: that `Writeable` is 0x10 and shares no bit with the other members, that `eDDEntityHandling.Writeable` equals `EddHandlingFlags.Writeable`, and that `DisplayOptions` resolves under `EddDataTypes`.